The repository job tests don't exercise the module's real repository handlers. They carry their own copy of ModuleController's handler code for editing the master list and for adding, editing and deleting a repository. They also wire up their own root work item, with the data service, the activation service and a modal workspace. That copy can drift from the module's real handlers, and the tests would still pass. The tests should run the jobs the way the program does: open a real shell over the test file and run the root commands, so that ModuleController's own handlers do the work.

Right now RepositoryJobTests builds a bare WorkItem. It registers an IWorkItemActivationService, puts the opened Database in as IDataService, and adds a WindowWorkspace named "ModalWindows". It then adds a nested RepositoryCommands class to the root's items. That class holds command handlers for EditMasterRepositories, AddRepository, EditRepository and DeleteRepository, and it publishes MasterRepositoryChanged and MasterRepositoryDeleted. Its summary says it holds ModuleController's "Repository methods" lines until ModuleController is in the build. The same class also subscribes to the added, changed and deleted events and records them in Published.

The trouble is that the tests check that copy and not the module. If the delete confirmation text, the SelectedRepository state handling, or the command creator around the delete changes in ModuleController, these tests won't notice. The other test files are moving the same way. The citation jobs and the tab tests now run the root commands through ModuleController's handlers in a shell from Program.CreateShell, and a new module test opens the database through MainForm.OpenDatabase. Repositories should match them.

My plan is to remove the handlers and the publications and keep only the listening part, renamed to Heard, since all it does now is record what the jobs publish. Start() already runs on the UI thread, because the broker's UI subscriptions need one. In it I'll call Program.CreateShell(), then shell.OpenDatabase(_path), and take _root from shell.RootWorkItem and _db from shell.Database. Heard gets added to the root after the database is open, so it is subscribed before any command runs. I could keep building the root by hand and add the real ModuleController to it, but that would still repeat the shell's service and workspace setup. That setup is part of what needs to match the program, so using the real shell is the better choice.

There are a few edge cases. The constructor still opens a Database over the temp file, and tests may read _db before Start() runs. So _db has to become non-readonly, and Start() replaces it with the shell's instance. Otherwise Names() and the assertions would read a different copy from the one the handlers change. For the same reason the temp path moves into a field, so the shell opens the same file. _root can no longer be created up front, so it is assigned in Start(). The command handlers themselves now come from the module, so WellKnown's command names have to match what ModuleController registers. The using directives also shrink: Shell comes in, and the CompositeUI Commands, WinForms and command-creator namespaces go out.

What the tests should pin down stays the same, now against real code. Adding a repository stores its fields and puts its new id into the root's SelectedRepository state. The only event heard is "added County Archive", and the repository count goes to 4. In the edit-then-delete flow, the confirmation messages, the remaining names "Town Hall Library" and "State Archive", and the distinct published sequence of "changed Town Hall Library" then "deleted Parish Office" must all hold with the module's handlers. The Distinct is still needed, because the dialog's presenter and the EditRepository handler both announce the change.

The comments need updating too. The class summary should say the jobs run from the shell's root commands through ModuleController, and Start()'s summary should describe the shell over the file. I should also check whether the shell or its temp file needs disposing. This file doesn't do that today, and it probably deserves a look later.